When the host environment offers no communication channels of its own, adding a DTM by path under the first DTM in the network view takes the wrong route. The test host always runs with a HART serial port environment, so this case can't be tested. Tests need to be able to run with an environment of their choosing.

Today the test host always builds its ProjectViewDialog with a new HostEnvironment, which offers a HART serial port, so there is always an environment node under the root. The AddDTM path in the network view control takes rootNode.FirstNode as the environment node. Without channels there is probably no environment node, so the first child is the first DTM. Asking to add under it then goes down the environment branch instead of the DTM branch. The control will use its own m_environmentNode instead. To test that, the test host has to accept a different environment.

I'll add an optional IEnvironment parameter to the FdtHost constructor, defaulting to null and falling back to new HostEnvironment(). Existing callers keep their current setup unchanged. That seems smaller than a second constructor or a subclass. One consequence: passing null explicitly also gives the default. The new test builds the ThreeLevels project with an environment whose Database, EnvironmentGui and EnvironmentCommChannels are all null, selects "DP Master Card" and calls AddDTM. It answers the DTM and channel pickers with "Flow Meter" and "Channel 1", and asserts that "[Channel 1] - Flow Meter - TAG" shows up.